The options screen code is hard to read and easy to get wrong. Locals have meaningless names such as `file`, `f` and `c`. The sound settings are saved and loaded by the bare numbers 0 and 1, with only a comment explaining which one is BGM and which is SE. The same habit appears in the other options window and in a few other places. I want the sound toggles to name the sound they refer to and the locals to say what they hold. Behaviour must not change: the same saved values, the same copyright text, the same toggle sounds.

In the options setup, the copyright text is built in a string named `file`. A flag `f` decides whether the Google copyright gets appended. It is set to false, then immediately to true, and only `Define.DEBUG_FORCE_EXCHANGE` turns it off again. In `updateToggleOption`, a bool `c` remembers whether `cansound` was on, so that loading the toggle values plays no switch sound; it is switched back on afterwards. `storage.LoadSound` and `SaveSound` take 0 for BGM and 1 for SE, and a comment has to spell that out.

I'll rename the locals to `copyrightText`, `addGoogleCopyright` and `restoreSound`, and fold the redundant false-then-true assignment into one initialisation. For the sounds I'll pass `Consts.SoundType.BGM` and `Consts.SoundType.SE` instead of the literals. An enum names the slot at each call site, which a pair of int constants would not enforce as well. The catch is that the storage methods must accept this type. Their signatures probably need to change, and the enum values must stay 0 and 1 so that existing saved settings still map to the same keys. I need to check that in the storage code and in `Consts`. `OptionWindow` calls the same methods with the same literals, so it changes in step. The other literal-to-enum swaps elsewhere, such as `GameMode.NORMAL` and `GemType.EMPTY`, depend on those enum values matching the old numbers too.

A test should check three things. Saving BGM and SE through the options still lands on the same stored entries, and loading restores both toggles correctly. `updateToggleOption` leaves `cansound` exactly as it found it. The copyright label contains the Google text unless the debug exchange flag is set.